The WPF channel list view still carries its own logic for turning a list of channel nodes into rows and for switching to an empty-list row and template. This duplicates how rows reach the list and is probably no longer used, which makes the class harder to follow. The view should only handle list behaviour: single selection, a click plays the channel, and the channel's context menu. Row content should come from wherever the list is fed.

Today `WpfChannelListView` stores the `ChListLayoutCreatorParams` it is given and keeps a `_Models` list. `SetNodes` rebuilds that list, wrapping each `Node` in a `WpfChannelItemModel`. When there are no nodes it adds an `EmptyListModel`, then sets `ItemsSource` and swaps `ItemTemplate` between "ChannelListItem_EmptyList" and "CellTemplate". The constructor already sets "CellTemplate", the list style, single selection, focusability and the mouse-up handler that routes `SelectedItem` to `OnItemClickFromItem`. I plan to delete `SetNodes` along with the `_Layout` and `_Models` fields, and shorten the header comment so it no longer describes the row and empty-list handling. Everything else in the constructor stays as it is. The `layout` parameter stays in the signature, so existing callers still compile, even though the class no longer reads it.

Before deleting anything, I have to search the project for callers of `SetNodes`. If one exists, it needs to fill `ItemsSource` and handle the empty case itself. Otherwise an empty channel list would show nothing where it used to show the empty-list row. Some using directives, for `Node` and `EmptyListModel`, may become unused and can go. Tests that load WPF types here can fail on a missing assembly, so the build passing is the main check. A test could still confirm that the view's click and context-menu routing behave the same as before.